The battery setting view models are inconsistent with one another. Import, write and export methods have different names, parameter orders and tuple shapes on each screen. Callers that drive import/export across several setting screens need one uniform shape. The goal is to align BatterySettingContent6ViewModel's import entry point with the others and drop unused usings.

BatterySettingContent6ViewModel currently exposes RefreshAsync, which takes the value map first and the language second. Going by its doc comment, it verifies the values, writes them to the device and re-reads. It throws on missing keys and leaves the device untouched if verification fails. The sibling view models are being brought onto one convention. Their write methods become WriteCore(bool isDefault = false), and each Export returns (title, value, description, defaultValue). I am renaming this method to Import and putting language before values, so it probably matches what IImportSettingContentViewModel expects. I leave the body alone so the verify/write/re-read behaviour and the throwing on missing keys stay as they are.

A rename on its own would leave every caller passing the dictionary first. They would no longer compile, so the whole solution still needs a look for RefreshAsync callers, and their arguments must be swapped. The usings for CoreLib.Extensions.Interface, ValmeTor.Models.View and ValmeTor.Services appear to be unused, so I drop them. A test should call Import with a complete map and check that the device is written. With a key missing, it should check that Import throws and that nothing was written.